The shape business code for vectorized additional elements does not build. In two places it sets a shape line's widening filling using `KnittingTechnology.Knit`. It also sets a shape element's `StartHeightSteppingCalculation` to `ShapeElementReferencePosition.Top`. Neither enum defines those members, so the whole business component fails to compile, along with everything that depends on it. The project needs to compile again so grading and shaping work can continue. The paths that actually run should keep their current behaviour, and the two references that cannot be resolved must no longer break the build.

For each shape line in the affected loops, this code sets `FadeOut.Width` to 0 and `Narrowing.Width` to 1. It then assigns `Widening.FillingUnionKeyOrId` a new `UnionKeKeyOrId` built from a fixed Guid, `KnittingTechnology.Knit` and `MirrorKind.None`. The comment calls it the "Fehlkarten" filling. The same assignment appears twice. Separately, when an additional element is vectorized, the code sets `StartRowHeightFactor` to 1 and `StartHeightSteppingCalculation` to `ShapeElementReferencePosition.Top`. Because `KnittingTechnology` has no `Knit` and `ShapeElementReferencePosition` has no `Top`, the compiler rejects all three statements.

I could map these to the closest existing enum members. I don't know which member has the same meaning, though, and guessing could quietly change how widenings are filled or how stepping is measured. So I keep each statement as a commented-out line with a short note saying which member is missing. For the filling, the note also says that this punch branch never runs here, so losing the assignment should not matter in practice. The stepping assignment is different: it sits on the normal path for vectorized additional elements. Without it, the element keeps whatever `StartHeightSteppingCalculation` it already has. That needs a look, and it may need a proper replacement value later. I leave the surrounding comment and the `StartRowHeightFactor = 1` line untouched.

This is one of several compile fixes across the business layer. Other files need similar adjustments to enum members, interface types and constructor arguments. The whole component has to build together before anything can be checked. A test should vectorize an additional element and record which `StartHeightSteppingCalculation` it ends up with. It should also confirm that the fade-out and narrowing widths are still 0 and 1 on the affected shape lines.